Two problems in the scenes the builder assembles. First, on the Ready screen the "SALE" open button always comes back when the scene loads. Once the sale offer has been closed, for example by buying the offer hero with gold, it should stay hidden for good, including after the Ready scene is reloaded.

Second, the Enchant formation editor allows only one formation to be switched on at a time, and it never updates the "no" markers. Players need to mark several formations as in use, so that the battle's formation change can move between them. Formations that are off should show their "no" marker.

Right now the SaleOpenButton is built with only a click action that reactivates the buy button, so the button is always created active. The sale state lives in PlayerPrefs under "int_Sale_Status", and status 2 is the closed offer that csCharacterSetter.CloseSale sets. The simplest fix is to pass the button's initial active state from that key: active unless the status is 2. That last Btn argument is probably the active flag, going by the buy button being created with false. Doing this at build time means a fresh load of Ready respects the closed offer. The test should buy the offer hero with gold, check the button is gone, reload the scene and check it is still gone. It should also check that saying No changes nothing.

For the formations, the builder keeps a list of toggles and wires each one to turn every other off and then call OnToggleChanged. In effect that is a hand-made ToggleGroup. That contradicts the data model: each formation has its own bDontUse flag, and csEnchant_PosManager.Start now sets each toggle's isOn from that flag and calls m_formationGroup.OnCheckedNoUse. So the toggle has to be the use flag itself. Its listener should report OnCheckedNoUse(index, !on) to update the marker and then call OnToggleChanged so the first formation in use is shown.

Exclusivity goes away entirely, so the shared list is no longer needed, and I capture the loop index in a local for the closure. Setting isOn in Start fires the listener whenever it changes the toggle's value. That is harmless, because it reports the same value Start just passed.

A test should open Enchant with formation 1 on and formation 2 showing its "no" marker, turn on two formations, and confirm that the battle's change moves only between those two with their own steps.